The video player module still broadcasts its playback events on the generic business-event channel, while the rest of the messaging is moving to per-area routing: the video list requests and panels are already being addressed by their own area. Because of this, the player's events (video type, play mode, original ratio, video source, barrage clearing) reach a shared channel and not one scoped to the video player. The player's outgoing events should travel on a dedicated video-player area. That way listeners subscribe to one clear place and messages from different features don't mix.

Right now VideoPlayModule sends every outgoing notification through MessageCenter.Instance.Dispatch with CmdEnum.BUSINESS_EVENT as the channel. That covers SET_VIDEO_TYPE, which goes out in two places, plus SET_VIDEO_PLAY_MODE after the type is set, SET_ORIGINAL_RATIO from CaculateOriginalVideoRatio, SET_VIDEO_SOURCE from SetVideoSource, and CLEAN_VIEW_BARRAGE when a new video reloads and the barrage queue is cleared. The event names and payloads are fine. The problem is the channel: a catch-all business bucket. The video list side is being moved to AreaCode.VIDEO_LIST in this same effort, so the player should follow the same scheme with its own area.

The fix is to dispatch all of these on AreaCode.VIDEO_PLAYER and keep the VideoPlayEvent codes and payloads exactly as they are. I could route through a shared area and rely on the event names to tell messages apart. Those are VideoPlayEvent constants, though, and the point of area codes is that each feature owns its channel, so a player-specific area fits that model. I'm changing only the channel argument. The order of dispatches and the logic around them stay as they are, so the ordering remains the same: in the reload path the barrage clear on screen still comes before BarrageController.Instance.ClearBarrageQueue().

The risk is on the receiving side. Any view or controller that currently calls GetObserver(CmdEnum.BUSINESS_EVENT) and registers for these VideoPlayEvent codes will stop getting them once dispatch moves, and it won't raise an error. Those subscribers need a look and have to be moved to AreaCode.VIDEO_PLAYER in the same change, including their Remove calls so unregistration stays symmetric. I also need to confirm that AreaCode has a VIDEO_PLAYER entry and that MessageCenter creates an observer for it on demand. If an area has no observer, Dispatch might throw or drop the message. Any other code that dispatches VideoPlayEvent codes on the old channel should move as well, or the player will hear only half of its traffic.

A test should check that starting playback delivers SET_VIDEO_TYPE and SET_VIDEO_PLAY_MODE, and that SET_ORIGINAL_RATIO and SET_VIDEO_SOURCE arrive, all to an observer registered on AreaCode.VIDEO_PLAYER, and that a listener on CmdEnum.BUSINESS_EVENT gets none of them. It should also check that a reload sends CLEAN_VIEW_BARRAGE with a null payload and leaves the barrage queue empty.